In the character panel's work section, the comment on the supervisor portrait says non-doctors get a "general staff" portrait, but the code actually picks the nurse portrait. Please make the comment match the real behaviour, so readers aren't misled about which portrait non-doctor employees' supervisors show.

The code sets newSupervisorType by checking whether employeeComponent.m_entity has a BehaviorDoctor component. If it does, the supervisor gets SegmentItemType.PORTRAIT_DOCTOR, and otherwise SegmentItemType.PORTRAIT_NURSE. The comment above says doctors get the doctor portrait with a 5-step gauge, which is right. It then says everyone else gets a "general staff portrait", and nothing by that name is used here. The next person could go looking for a generic portrait type, or think the nurse choice is a bug.

I am only rewording the comment to say "nurse portrait" and leaving the selection logic alone. Changing the code to fit the comment would change what players see, and that is not what was asked. The 3-step gauge part of the comment I leave as it is, since the lines I am touching do not decide the gauge length. This is a comment-only change, so it alters no behaviour and there is nothing new to test.